The cartoon node class is hard to read. Its local variables carry names that say nothing about what they hold. A counter that tracks position in the connection dictionary is called `num`. A freshly built connection is named after its type, `cartoonConnect_bw`. An enumerator is called `enumerator2` even though there is only one. Anyone tracing how connections are added, removed or reloaded has to work out each variable's role from context.

I want these locals renamed to say what they are. Behaviour must stay exactly the same. The same cleanup is going through the sibling cartoon tree and asset classes.

In CartoonNode_bw, several methods walk `_ConnectList`, a Dictionary from string to CartoonConnect_bw, and keep a parallel `_InputList`.

- The method that deletes the accepted connection and the method that clears its `_CartoonConnectNode` both count through the dictionary with an int named `num` until it equals `_CurrentAccept`. In the deleting method, that counter is also passed to `_InputList.RemoveAt`.
- The get-or-create path and `AddConnect` both build a new connection in a local named `cartoonConnect_bw`.
- The load path iterates `_ConnectList.Values` with an enumerator named `enumerator2` and calls `OnLoad` on each value.

None of this is wrong. The names just hide intent. `num` is really a position, so I'll call it `index`, which also makes the `RemoveAt(index)` call read naturally. The new connection becomes `connect`. The enumerator becomes plain `enumerator`, since the numeric suffix suggests a sibling that isn't there.

I could go further, for example turn the explicit `using`/`GetEnumerator` block into a foreach, or restructure the index-matching loops. I'm deliberately not doing that. This pass is meant to carry zero behavioural risk, and a straight rename is trivially checkable. The loop that removes from `_ConnectList` inside a foreach only stays valid because of the immediate `break`. I leave that, and the ordering assumption that ties `_ConnectList`'s enumeration order to `_InputList` positions, exactly as they are rather than touching them in a naming change.

I do need to check scope collisions. In the two index loops, the foreach variable is already called `connect`, so I can't reuse that name for the counter. `index` doesn't clash. In the get-or-create method and `AddConnect`, `connect` is free because there is no enclosing foreach. In the load method, `enumerator` is free because the earlier loop over keys uses `key`.

The sibling classes, CartoonTree_bw and CartoonTreeAsset_bw, get the same treatment with names such as `effectNode`, `renderer` and `swapCount`. Testing is simple: the project must compile, and adding, removing and reloading connections on a node should produce the same `_ConnectList` and `_InputList` contents as before.